The setup wizard stores the chosen icon style as bare numbers 1 to 5, which depend on how the app's icon-style values happen to be numbered. The stored value should come from the named icon styles so the wizard and the rest of the app stay in agreement.

In the wizard's icon-style selection handler, the switch maps the picker index e from 0 to 4 onto the "iconstyle_key" preference as the literals 1 through 5. Whatever reads that preference probably compares it against the PreferenceUtils.IconStyle values. That means the wizard silently depends on the enum's numbering. If the numbering changes, or someone misreads which number means which style, the wizard saves the wrong style and nothing flags it.

I'm replacing each literal with the cast of the matching member: DEFAULT, FLATICON, ICON3D, ICONSTYLE4 and ICONANIMATED5, in index order. I'm keeping the explicit switch rather than computing e + 1, because the point is to stop depending on the numbering. I still need to confirm those enum values are 1 through 5, so that preferences already saved keep their meaning. Other places that read or default "iconstyle_key" with literals probably deserve the same treatment, as the map style default does. A test should check that each index stores the expected enum value.